The game scene's UI components still have null or wrong-sized public arrays when the scene starts. The victory, defeat, shop, PvE, arena compare and faction screens hang under the camera and never get their arrays sized. Any public array not listed in the length table stays null, so the first `.Length` or loop over it throws. An array already set to empty is not sized at all. Every public array field should start out as the inspector would leave it: the listed length filled with placeholders, or empty if not listed. Screens must open without null errors.

Right now `Sized` walks the class chain from the component's type up to `MonoBehaviour`. For each class it scans `ArrayLengths` for entries that start with that class's name. For each match it looks the field up by name and creates an array only when the field is still null. If the element type is neither a `Component` nor a `GameObject`, it fills each slot with `Resources.Load(name + i, type)`. Only `Add<T>` calls it, and the large set of UI components under the camera is never passed through it.

The failures come from this being table-driven. A public array that nobody listed stays null, while the inspector would hand the script an empty array, so code that loops over it crashes. A field that a constructor or initializer set to a zero-length array is skipped because it is not null, so a listed length is lost. The fallback also sends any non-Component, non-GameObject element type to `Resources.Load`. That is wrong for plain types like `int` or `string`, which are not `UnityEngine.Object` at all.

So I will turn the loop around. For each class in the chain I enumerate its own public instance fields (`DeclaredOnly`) and take every array field that is null or empty. For its length I search the table from the concrete type down to the declaring type, so the nearest class wins. If no entry is found the length is 0, which matches the inspector. I build the array from the element type. I fill slots from resources only when the element type is a `UnityEngine.Object` that is neither a `Component` nor a `GameObject`; other element types keep their default values. Per the existing comment, empty Component and GameObject slots are filled later with blank placeholders. I still need to check that code to confirm it copes with zero-length arrays.

Next, the UI under the camera has to be sized. Calling `Sized` on each `Add<T>` result is not enough, because the pages are built in bulk. I will add a `SizeAll(camera)` pass before the `GameController` is created. It collects every `MonoBehaviour` under the root, inactive ones included, and sizes each. Filling slots with placeholders can create new components, and those need sizing too. So the pass repeats until the component count stops changing between passes. Because already-filled arrays are skipped, repeat passes only rebuild the empty arrays of old components. The loop ends once placeholders stop producing new behaviours. If some placeholder kept spawning more, this would not terminate, so that case is worth watching.

The table needs entries for the new screens: `VictoryNew`, `Victory_Fanpai`, `MissionFailNew`, `WakeOfDeath`, `ArrayCompare`, `ControlFight`, `ShopScene`, `PveItemUI`, the Ycls pages, the faction toggles, `CreateCharacter` and the others. Their scripts index into fixed slots, so the lengths must match what the scripts expect. Names still must match exactly up to `=`, so a prefix like `m_Btn` still does not collide with `m_BtnX`.

A test should pin down several cases. An unlisted public array ends up as a zero-length array, not null. A listed field that starts empty gets the table length. A subclass entry overrides a base-class entry for an inherited field. A non-Object element array is created without calling `Resources.Load`. Running `SizeAll` twice changes nothing. After setup, no component under the camera has a null public array.